The Main scene built for the tests has no component to answer the Play, Info and mode buttons. Tests therefore cannot start a game or switch between Easy, Normal and Advance through the menu the way a player does. They have to load the Game scene directly and set the mode by hand. Main should handle these clicks and show the highlight on the selected mode's button.

Right now the scene builder puts the level texts, the label and the three mode buttons (btEasy, btNormal, btAdvance) into Main. Each button gets a BgButtonMode "bg" child, and that child is active only when its index equals Constants.mode. Nothing in Main reacts to clicks, so tests such as GameTests call SceneManager.LoadScene("Game") and assign Constants.mode themselves. That skips the real path from the menu.

I'll add a ButtonHandlerMain object to the canvas. It gets ClickPlay, ClickInfo and ClickMode. ClickMode sets Constants.mode and switches the bg objects on or off. The handler has to be created before the button loop so each bg GameObject can go into handler.bgModes in index order, which matches the mode numbers. The initial SetActive(i == Constants.mode) stays as it is.

The tests move over to "click ButtonHandlerMain ClickMode 2" and "ClickPlay". They should check that the score is saved under the chosen mode's key, for example score1 or score2, and that the other modes' board files still hold their seeded contents.